Unfiltered advisory lists come back empty: every advisory is dropped unless the service-only filter is on. Both the GET and the POST page fetches also fail against the advisories feed. Users need every rail advisory shown, and both fetch paths need to return the feed's content.

In the alert parsing, an item is only added inside the filterServiceOnly == 'Y' branch, and only when its GUID contains "rel=Rail&selLine". Any other filter value adds nothing. I fold this into one condition: add the item when the filter is off, or when the GUID matches. The "Printable Timetables" exclusion stays as it is. GetWebPageHTML sets request.Host to the whole URL, which is not a valid host value, so I use request.RequestUri.Authority instead. PostWebPageHTML declares ContentLength 20016, which probably never matches what gets written, so I set it to 0.

For tests, I extend the alert test so that a call to GetAlertRSS() with no filter argument returns all three titles, including "12/10/2026 9:00 AM", in feed order. I need to confirm that the default parameter is probably not 'Y'. A separate test fetches the advisories feed by both GET and POST and checks that each result contains "NJCL train 3215 is cancelled."